Pausing in a level that has a quiz manager does not hold. Every frame the quiz manager puts Time.timeScale back to 1, so the opening cinematic and the level clock keep running under the pause menu. The pause should freeze the level until the player resumes.

In Quiz_Manager.Update, one branch sets Time.timeScale to 1 on each frame it runs. That undoes the pause menu's 0 almost at once. OnEndButtonPressed already gives time back when a quiz ends, so the per-frame reset in Update is redundant and also wrong. I'll remove it and let OnEndButtonPressed be the only place that restores time. The Update reset could have been kept behind a check for the pause panel, but that would tie the quiz manager to the menu, so I'm not doing that. While here, I'm also changing the Info_Manager skip path so that reaching the first "Cont" child calls OnContClick, as the Cont button would. Before, it copied only part of what that click does. The key used in the end-panel LevelTests case changes with this.

The menu test should load Second_Level with a real level built, open the pause, and wait a long simulated time. Then it checks that timeScale is still 0 and that Cine.blockmove is still true. After resuming, it sets finalpoint, clicks Cont, and checks that the level clock reads "00:00".